Several test classes each carry their own private copy of the helper that waits for a modal form, drives it and aborts stragglers after 10 seconds. The copies have drifted apart. The one in the batch and farm tests never stops its timer once the deadline passes with no form, so it keeps aborting any modal dialog for the rest of the run. All test classes should share one consistent behaviour so that a stuck test fails cleanly without disturbing later tests.

In this class, Drive<T> polls Application.OpenForms every 50 ms for a visible T. When it finds one, it stops the timer and runs the callback, and if the callback throws it logs the error and aborts that form. If no T shows up before the 10 s deadline, it sets DialogResult.Abort on every modal form, but it does not stop the timer. After that it keeps aborting modal forms on every tick until a T appears, and a T may never appear. That can tear down dialogs that belong to a later test. The copies in the other test classes differ again: some stop the timer but let exceptions from the callback escape, and one stops the timer inside the abort branch. Patching this copy alone would keep the drift going, so I am putting one version in the shared TestHost class and calling it from the farm job and automate-render tests.

The shared version returns early only while no form is present and the deadline has not passed. Otherwise it stops the timer first, then either aborts the modal forms or runs the callback inside a try/catch that aborts the form on failure. That covers both edge cases: the timeout fires exactly once, and a throwing callback still closes its dialog. The callers here keep the same lambdas and only change how they reference the helper. It is worth checking that no other class still uses a local copy. A useful test would let the deadline pass with no target form, then open an unrelated modal dialog and check that it is not aborted.